Applying the plugin properties from the object properties dialog, and undoing or redoing that edit, does not restore the earlier settings. Worse, changing the process precision or editor width wipes the plugin's programs, and undo never brings them back. Undo and redo should flip every setting and keep the user's programs intact.

The action's constructor already ends by calling Redo(document), and the class keeps the target values in Color, Bypassed, Hidden, State, Mode and Amount. But there is no override that pushes those values onto _plugin, so the edit is probably neither applied nor reversible. The field names do not match the host setters well: Bypassed goes with flush tail sounds, Hidden with MIDI passthrough, State with switch-preset-on-program-change. The reason for those names is unclear, so I keep the mapping exactly as the setters require. I will make Redo a swap. Each field goes to the host through SwapValue and takes back the host's current value, so one method serves both directions. I still need to check that Undo calls Redo.

The plugin instance needs care, because setting a new precision or width clears its programs. I only touch it when _hasInstance is true, GetPluginInstance() is non-null, and at least one of the two values actually differs. That way a no-op edit does not reload the bank. Before swapping I grab GetBankData(). On every pass except the first I load the previously saved bank. Then I store the grabbed bank for the next swap. _firstRun stops me from loading an empty saved state on the first apply. Tests should cover these cases: apply, undo and redo with a changed precision keep the programs; unchanged precision and width never reload the bank; a missing instance still swaps the plain settings.